The yes/no popup factory's callback parameters are being renamed, so the difficulty select screen's new-game warning popup has to keep matching them. Otherwise the call no longer compiles, and the confirm and cancel paths of the warning break along with it.

DifficultySelectScreen builds its new-game warning through popupsCreator.CreateYesNoPopup. It passes the two callbacks as named arguments, onAccept and onReject. The accept callback unpauses itemsNavigation, hides the popup through popupManager and calls ConfirmDifficultyLevel. The reject callback also unpauses navigation. The popup creator's parameters are becoming yesAction and noAction, so these named arguments stop resolving and the build fails here.

The smallest fix is to rename the two named arguments and leave the lambda bodies exactly as they are. I keep named arguments rather than switching to positional ones, because naming them keeps yes and no from being swapped silently if the parameter order ever changes. Other callers of CreateYesNoPopup probably use the old names too and need the same rename, so I should search the project for them.

A test or manual check should confirm two things. Choosing yes still hides the popup, unpauses navigation and confirms the difficulty. Choosing no still unpauses navigation.